When a player fails a level, the fail screen pays 10 gold per kill. If they continue and then fail again or finish the level, the next payout pays for every kill again, including the ones already paid. Gold is handed out twice for the same enemies. Each kill should earn gold only once per attempt, however many continues happen. The on-screen kill count should still show the total killed.

Right now both payout points, LevelFail and the level-complete handler below it, compute the reward as (MainMenu.CurrentEnemies - enemiesTarget) * 10 and add it straight to the "gold" PlayerPrefs value. That expression is the running kill total for the level, not the kills since the last payout. Nothing records that LevelFail has already paid, so a fail, then a continue, then another fail or a completion pays the earlier kills a second time.

I'll add an int field, killsPaid, to this component. Both payouts subtract it before multiplying by 10. LevelFail then sets it to the current total, so a later payout in the same attempt only counts new kills. The completion path only subtracts it and doesn't update it, since the level ends there. I'm keeping this as a per-instance field rather than a stored value. The component is probably recreated for each level, so the count starts at zero for every fresh attempt. I'd still check that a restart reloads the scene rather than reusing the object. I'm leaving enemyKilledRewardText alone so it keeps showing the full kill total. Only RewardText and the gold awarded reflect the unpaid part.

One edge case is a fail with no new kills since the last payout. That pays 0, which is right. A test should play a level with kills, then fail, continue and complete, and assert the final gold total. The existing three-kill level test is a good place to add a gold assertion next to the levels check.